When the video player's setup runs more than once on the same player, for example when the video source changes, the media-opened and seek-bar handlers get attached again. They then fire repeatedly for one event, which causes duplicate work and erratic seeking. Each handler should run exactly once per event.

This setup code looks like a static callback on a dependency property. It turns on scrubbing for `VideoPlayerMedia`, then attaches `videoPlayer.OnMediaOpened` to `MediaOpened` and `videoPlayer.OnSeekBarValueChanged` to `seekBar.ValueChanged`, and then sets up polling of the playback position. Nothing stops it from running several times on the same instance. Every run adds another subscription, so after N source changes a single `MediaOpened` or seek-bar change calls the handler N times.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a handler that was never attached does nothing, so the first run is unaffected, and later runs end up with exactly one subscription. A one-time flag or moving the wiring into the constructor would also work, but either means restructuring. The polling setup that follows probably has the same problem and still needs a look. A test should trigger the setup twice and check that each handler fires once per event.